Building bank transfers has two faults. An employee with a positive net amount gets a payment line even when the employee's main account or the paying establishment's bank is not valid for the chosen transfer format. When nothing is emitted, the user never sees the bank-setup messages, because the flags that pick them are never raised. Separately, a dated row with no end date should not break the sub-period calculation.

Right now `pbParametrageBanqueSalarie` and `pbParametrageBanqueEtablissement` start false and nothing sets them, as the existing comment says. So the condition that decides whether an employee gets a payment line reduces to `montantVirement > 0`. A bad account is therefore sent into the transfer, and the "no transfer possible" messages never blame bank setup. I will check the establishment bank (`banque`) and the employee's `SalarieBanquePrincipale` against the selected `cfonb` format for each employee. The validation helpers still need a look to confirm their exact rules. Only when both accounts are valid and the amount is positive do I set `virementPresent` and add the line. I OR the failures into the two flags only when the amount is positive, so zero or negative totals stay silently skipped, as they are today. The flags build up across employees, so a single bad account is enough to pick the matching message when no transfer is produced. I also rewrite the comment on the flags so it describes what they now record.

In the sub-period loop, `finPeriode = sph.DateFinValidite.AddDays(1)` runs for every dated row. I guard it so that a missing end date leaves `finPeriode` as it is instead of failing.

Tests should pin down four cases. An employee with a positive amount and an account invalid for the format gets no line, and the employee-bank message appears when nothing is emitted. An invalid establishment bank gives the establishment message. A zero amount with an invalid account raises no flag. A row with a null end date does not throw.